BattleProp only offers typed getters for some stats, such as attack and speed. Crit, crit resistance (defyCrit), hit and dodge have no equivalent, so callers have to build key strings by hand. Display code also needs any stat, picked by its BattlePropEnum value, as ready-to-show text. Give these stats the same clean access the others have.

Today BattleProp keeps stats in mPropMap, keyed by string. It exposes GetPropByKey, which returns an int, plus thin wrappers such as GetAttack and GetSpeed that pass BattlePropEnum.X.ToString() as the key. Crit, defyCrit, hit and dodge have no wrappers. Code that wants them, or that walks over BattlePropEnum to fill labels, has to repeat the enum-to-string-to-int step and then format the result itself.

I'll add the four missing getters in the existing style so every stat reads the same way. I'll also add one method that takes a BattlePropEnum and returns the value as a string, built on GetPropByKey, so UI code can bind labels generically instead of switching per stat. Missing keys behave however GetPropByKey already handles them; I'm not changing that. I'm also declaring public int fields for the core stats (hp, armor, crit and so on) for callers that want plain values. Nothing in Init fills them yet, so I still need to check who is meant to set them. Tests should confirm that each new getter returns what GetPropByKey gives for the matching enum name, and that the string version matches the int's ToString.